The battle scene no longer builds. Other battle code expects pre-start phases in the battle state machine: a ready phase, a battle-ready phase, a look at the first enemy tank, and waiting for the player's start input. It also expects values for leaving a battle and for the companion team slots, and the current perk class name. The project needs to compile again with the correct startup ordering.

Today `E_BATTLE_STATE` goes straight from `LOADING` to `FADE_IN`. Callers now write `SBattle.E_BATTLE_STATE.BATTLE_READY` and `SBattle.E_BATTLE_STATE.READY` and gate input with `<=` on the integer value: the raid stamp picker stays closed up to `BATTLE_READY`, and the item bag stays closed up to `READY`. So the new phases have to go between `LOADING` and `FADE_IN`, in the order READY, BATTLE_READY, SEE_FIRST_BATTLE_TANK, WAIT_START_INPUT. I am not putting them at the end of the enum, because those comparisons would then treat every later phase as "still starting". Inserting them shifts the numbers of `FADE_IN` and every later state. Any place that stores or sends these states as raw ints probably still needs a look.

I also add `BATTLE_SCENE_STATE.F_OUT_EXIT = 2` so it matches `MISSION_FAIL`, which is the third member of `E_BATTLERESULT_TYPE`, after SUCCESS (0) and FAILED (1). `E_SLOT_INDEX.COMPANION_1 = 3` reflects that own teams use slots 0 to 2. The perk class is `SkillPerk`, so the `Skill_Perk` local type gets corrected. A test should check that the file compiles, that LOADING < READY < BATTLE_READY < SEE_FIRST_BATTLE_TANK < WAIT_START_INPUT < FADE_IN, and that F_OUT_EXIT equals `(int)E_BATTLERESULT_TYPE.MISSION_FAIL`.